Checking a connection string does nothing useful right now: TestConnectionString just throws NotImplementedException. Callers need a real yes/no answer on whether the ODBC connection opens, with the driver's error shown unless silent mode is requested. Separately, the query file chosen for a real-time run should be known to ClassRealTimeODBC.

Today TestConnectionString throws NotImplementedException, so any screen that wants to validate a DSN or connection string before using it fails outright. What it should do is try the connection for real: open an OdbcConnection on the given string, close it, and return true. If the open fails with an OdbcException, it returns false and, when bSilent is false, shows the exception message in a MessageBox so the user sees the driver's own reason. I only catch OdbcException. A malformed string that raises ArgumentException still propagates, and that probably needs a look later.

In the real-time setup, the query file currently goes only into OutFile. I also set ClassRealTimeODBC.QueryFile next to the other static state (bAppend, RowCount, Timestamp) so the real-time side can see which file it is writing to. Tests should check that a good string returns true, a bad DSN returns false, and silent mode shows no dialog.